The game's networking and session class is hard to read. The protocol version number 4 is typed out in three places: when searching for sessions, when hosting, and when checking the host's version. It would be easy to bump one and forget the others. The game-mode check compares against a bare 0. Some locals have names that say nothing, such as `gogo` and `player2`. The code is also full of needless `this.`, `System.` and fully qualified namespace prefixes. I want it tidied so it reads clearly and the version lives in one place, with no change to gameplay or network compatibility.

In this class the literal 4 stands for the network protocol version. `GetNetworkSessions` writes it into the search properties, `HostGame` writes it into the hosted session, and the message handler casts `SessionProperties[(int)NetworkProps.Version].Value` to int and ends the game if it is not 4. These three must always agree, or players stop finding each other or get kicked with "You have a different version of the game than the host." I want one named constant, `NetworkVersion`, used in all three places. It must keep the value 4 so that builds that are already out can still match sessions.

The host check in `OnGamerLeft` tests `SessionProperties[(int)NetworkProps.GameMode] != 0`, but the next line assigns `(int)GameMode.FreeForAll`. Comparing against the same enum value says what is meant and makes no assumption about the enum's ordering. I am not going to renumber the enum, so the behaviour stays the same as long as FreeForAll is 0, and it probably is.

One point needs care. The class has a property named `GameMode`, and the handler reads `if (GameMode != GameMode.TeamDeathmatch)`. That is presumably why some lines spell out `DRARAVAN.AvatarWarfare.GameMode.TeamDeathmatch` in full. C# resolves `GameMode.X` to the enum type when the property's type is also `GameMode`, and the existing comparison already depends on that. Dropping the namespace prefix from the session-property writes should therefore compile to the same thing, but I still need to confirm the property's type. The version comparison also changes slightly in form. At present the code casts `Value` to int before comparing. If `Value` is a nullable int, comparing it directly to the constant gives the same result for any set value. An unset value would now count as a mismatch rather than making the cast throw. That is probably the better outcome, but I should check what type `Value` has.

The rest is naming and noise. In `ProcessAuthorData`, `gogo` becomes `decrypted`. The decryption call, the stream and the ban-count loop stay as they are. In the hit and melee handlers, `player2` is the message sender, so I will call it `attacker`. In the grenade handler, `deceased` is misleading because that player was only hit, not killed, so it becomes `hitPlayer`. I will strip the redundant `this.` before `GameScreen` and `PlayerStats` and the `System.` before `Console`. `AchievementManager` will be created as plain `AWAchievementManager`. That last one needs a using for the Achievements namespace at the top of the file, and `Console` depends on `using System`, which I should confirm is there.

The same cleanup is happening in other files. Draw priorities there are moving from raw numbers to a named set, and redundant `== true` checks and casts are going away. This file should match that style. If any other file still uses the version literal 4 for network properties, it should switch to the constant as well.

Tests should fix the behaviour that must not move. A client whose session reports a different version must still be sent out with the same dialog, and a matching version must not be. When the player count falls to the threshold, the host must reset a non-free-for-all session to free-for-all exactly once and send both messages. Headshot damage must still be twice the attacker's gun damage. Decrypting ban-list data must read the same entries as before.